Two UI journey tests stop too early. The guard-goddess test stops once it has entered the copy map. It never checks what the player sees when the goddess falls, or that they can leave. The arena prepare test never shows the friend list the prepare screen asked for, and never sends an invite. These are player-facing flows that could break unnoticed. The tests should drive each of them through to the request reaching the server.

Today the goddess test clicks GuardGoddessPanel's open button and asserts that U2GS_EnterCopyMap carried m_copyMapID=2006, then goes Home(). Nothing covers the failure path. I'll broadcast a bare GS2U_CopymapFailed from the server and check that GoddessCopyResultPanel's title reads "Copy failed" and its quit button reads "Leave". Clicking BtnQuit must send U2GS_LeaveCopyMap. The failure message has no fields set here, so the panel should not depend on any fields being filled. That still needs a look if it fails.

In the arena test, the prepare screen opens from the team broadcast and stops at the Start label. I'll broadcast a GS2U_Friend2FormalReset_Sync holding two friends, ids 96 and 97, each with m_code set to id times 100. Then I'll assert on the second cloned FriendItem row. Picking row #1 and id 97 ("Buddy") shows the click targets the right entry and not simply the first. I'm using the simple id as the expected value so that it stays apart from m_code. The row's button should read "Invite", and clicking it should send U2GS_AddArenaTeamMember. I mark the server log before the click and check m_id=97 only in what comes after, so earlier traffic can't satisfy the check.

The existing Tip and StartArena steps stay after this and run unchanged. Other suites get similar deepening for the guild donate box and rune tips, but this file only needs these two extensions.